Every GET request currently fetches the bearer token twice: once while obtaining the shared HTTP client and again when building the Authorization header. The token should be fetched only once per request, and getting the shared client should stay a plain synchronous step.

Right now GetSharedHttpClient is async only because it awaits ComputeBearerTokenValue before taking lock_. The comment there says this is done because a lock block cannot contain an await. The request loop then calls ComputeBearerTokenValue again when it sets request.Headers.Authorization. So each pass through the retry loop computes the token twice. The client-side call adds nothing, because the header gets its token from its own call. If the token is probably cached with s_access_token_expiration, the second call is cheap. Even so, the work is duplicated and the design is muddled.

I'll make GetSharedHttpClient synchronous and drop its token fetch. The token is then fetched only at the point where the header is set, which is outside the lock. The comment needs updating to say that. The caller inside the while (retryCount < 2) loop stops awaiting the client. There may be other callers of GetSharedHttpClient elsewhere in the file that still need a look. A test should pin down that one request makes one token computation per pass, and that the retry pass still sends a freshly fetched token.